The form tests, such as the login dialog tests in MonitorTests and the update-check tests that build FormMonitor, create Windows Forms controls on whichever thread the test runner picks. Under Mono's Windows Forms, continuations of every form are posted to the thread that created the first control. That thread may belong to another test, or may no longer be pumping messages. Form tests therefore depend on run order and can hang or fail. Every test that builds a form should create and drive it on one consistent UI thread, as the real program does, so results are reliable.

Right now LoginOkStoresCredentialsWithEncryptedPassword and LoginCancelStoresNothing build a FormLogin directly on the test runner's thread. They call Show, set the text boxes, click okButton or cancelButton, and then check DialogResult and the values MonitorIni.Read returns. The update tests do the same with FormMonitor, and one of them relies on a System.Windows.Forms.Timer to close UpdateFailureDialog instances. The code assumes any thread is fine for creating controls. In Mono's Windows Forms that is false: whichever thread makes the first control becomes the target for every form's posted continuations. Once xunit moves the tests across pool threads, a later test's timer ticks or async completions can be queued to a thread that is busy or gone.

The program itself has a single UI thread, so I plan to give the tests one too. A small static helper will start one background STA thread that takes test bodies from a blocking queue and runs them in order. Run will enqueue a body, wait for it to finish, capture any exception with ExceptionDispatchInfo, and rethrow it on the caller's thread. That way xunit still reports the assertion failure with its original stack. I considered creating a fresh STA thread per test, which would be simpler. It does not fix the problem, because Mono ties continuations to the first creating thread for the whole process. Only one shared thread matches that.

Each form-building test body is wrapped in FormsThread.Run, and nothing inside it changes: the same setup, the same control names, the same assertions. The `using` declarations for the dialog, the form, the LocalServer and the closer timer move inside the lambda, so disposal still happens on the forms thread. The update tests get the same wrapping. Any other test file that creates controls probably needs checking too, since a single test that creates a control on a pool thread first would reintroduce the problem.

There are a few edge cases. The tests run one after another on the forms thread, so the form tests are effectively serialised. That fits MonitorIni being shared state anyway. If a body blocks forever, Run waits forever with no timeout, so a hang still looks like a hang. The check that matters is that the existing assertions still pass when run this way. In particular, the manual update check should still show the failure dialog once and have the timer close it, which needs the shared thread to pump messages during the modal dialog.